The management server accepts an authentication scheme, username and password, but it runs every command it receives whatever credentials come with it. When a scheme other than Anonymous is configured, a command should run only if the configured credentials come with it. Otherwise the client should get an error back.

Today the request handler splits the incoming text on ';' and treats every part as a command. The Authentication, Username and Password values set on the server never affect what runs. The listener speaks plain TCP text, not HTTP, so there is no header to carry credentials. The simplest form that fits the existing ';' framing is a leading "username:password" part. Under Anonymous nothing changes. Under any other scheme I compare requests[0] with Username + ":" + Password. On a mismatch I log a warning and return an Error status with "401 Unauthorized" in Details, without running anything. On a match I drop that first element using Skip, which needs System.Linq. If only credentials were sent, the array ends up empty and the existing zero-length check handles it.

A test should start a server with Basic, "admin" and "s3cret". It should check three things: a bare "uptime" gets status 1, a wrong password gets status 1, and "admin:s3cret;uptime" gets status 0 with a positive uptime. The same test can also check that Start succeeds once a previously taken port is free.